After calling ExecuteNonQuery for groups, plans, ideas and similar entities, the connection shared under the DB key stops working, so later reads and writes with that key fail. Running a statement must leave the key's connection usable for the queries that follow.

Each entity DAL's ExecuteNonQuery wraps the result of ManagerConnection.GetSQLiteConnection(key) in a using block, begins a transaction on it, and runs the SQL through ManagerSqlite.ExecuteNonQuery by key. GetSQLiteConnection probably returns the cached connection for that key, not a fresh one. If so, the using block disposes a connection that other code still owns, and any later call with the same key gets a closed connection. The other wrappers that pass the key, like ExecuteNonQuery, seem to assume the connection outlives the call. I should confirm how the manager caches connections.

The fix is to stop disposing the connection and keep disposing only the transaction, so a commit that never runs still rolls back. Opening a private connection is not an option, because the helper runs by key on the shared one. The same pattern shows up in several entity DALs, such as Group, Plan and Idea, so I fix all of them the same way. A test should insert a plan, run an update through ExecuteNonQuery, and then read it back with GetList on the same key to prove the connection still works.